The task-context helper that returns the executors of active tasks has a misspelled public name, "GetAcriveTaskExecutors". Correct the spelling so the API reads properly and can be found by search. Workflow scripts that call getActiveTaskExecutor or getATE must keep working unchanged.

TaskContextManager exposes a static method named GetAcriveTaskExecutors(string unit). It returns NodeTask().GetPrevTaskExecutors(unit, true), while the sibling method returns the same call with false. The script engine setup binds two script functions, getActiveTaskExecutor and getATE, to that method. It does this by passing the method name as a string to eng.SetFunction, together with the assembly-qualified type name. So the typo exists in two places: the C# method declaration and the string literals used for reflection-style binding. I am renaming the method to GetActiveTaskExecutors.

The compiler will not catch a mismatch between the new method name and the strings, so the binding strings have to change with it. If they do not, the script functions would probably fail only at registration or call time. I am keeping the script-facing names as they are, so existing workflow scripts are unaffected. I also need to search the whole project for any other direct C# callers or string references to the old name. A test should register the engine functions and call getActiveTaskExecutor and getATE for a unit. It should check that each resolves and returns the same result as GetActiveTaskExecutors.